The program still needs a starting main window for opening an OST or PST file and listing its folders. On an unlicensed copy, the evaluation dialog must appear first: Continue leads to the main window in trial mode, and Close ends the program cleanly.

The main window will be a form in namespace norviRia that is itself named norviRia. That creates a problem in EvaluationsDlg. Inside that namespace, the qualified name norviRia.EvaluationsDlg passed to typeof in InitializeComponent would look up the class norviRia, not the namespace. That class has no member EvaluationsDlg, so the dialog would stop compiling. Using the plain EvaluationsDlg avoids the clash. Renaming the new class would also avoid it, but tests and callers probably refer to it by that name, so I keep the name and drop the qualifier.

The main window also sets evaluations.pd to its own Product instance. I write pd's type as plain Product, the same way the main window names it. I still need to check that this name resolves to that exact type in this file. The other properties, lc and _licenseLib, keep their vsoftware_comman_api qualifier.

Tests should pin down the start-up order. Continue leaves SoftwareAs unset while the dialog is open and "Trial" after it closes. The dialog shows the product title. Close disposes the main window rather than leaving the message loop waiting.